Throughout the debug money buttons, callers of `GM.instance.AddMoney` spell out `(ScottGarland.BigInteger)` casts on plain numeric literals. The casts are noise that hides intent. The calls should pass amounts directly and credit exactly the same sums as now, including `ulong.MaxValue`.

In add10, `add100b`, `add100m`, `add100ac`, `add100ad` and `addover9000` each wrap a literal in `(ScottGarland.BigInteger)` before calling `AddMoney`. The tutorial chest already calls `AddMoney(1000)` with a bare int, so an implicit conversion into whatever `AddMoney` takes evidently exists for ints. The open question is whether the `long` and `ulong` forms convert just as cleanly. `ulong.MaxValue` is the risky one: if the only implicit path went through `long`, it would fail to compile or wrap. I still need to check the implicit operators on the BigInteger type and the overloads of `AddMoney`.

I drop the casts rather than add typed overloads or helpers, because this is part of a wider cleanup. Around it, redundant temporaries and string round-trips go away, such as `new BigInteger(x.ToString())` in the Bonus and Odblokuj code. A test should check that `addover9000` adds exactly 18,446,744,073,709,551,615. It should also confirm that `add100ad` adds 10^18 and not some truncated value.